Mood entries in My Progress do not survive. Every time the progress list loads, anything the user has recorded is wiped and replaced with the sample data, so tracked wellbeing is lost between sessions. Stored mood records must be kept across loads, and sample data should only appear when nothing has been stored yet. An integration test should guard this.

In the progress service, CreateArtificialDataIfNecessary starts by calling PersistenceService.MyProgress.DeleteAll() and only then checks GetCount() > 0 before bulk-inserting the artificial entries. Because the collection has just been emptied, the count check always fails and the seed always runs. So every call that reaches this method, probably each load, throws away real user entries. The count guard already says "seed only when empty", so the fix is to drop the unconditional delete and let that guard do its job. I don't want to add a flag or a separate "first run" marker when the existing condition already covers it. One edge case: a user who deletes all their records will get the sample data again on the next load. That is how the guard already behaves, and it is acceptable for now.

For the test I extend the existing integration test that already checks wishes persist to the Jalbevik.db file. It resolves IMyProgressService through Locator and calls LoadAllAsync once so seeding has happened. It then inserts a MyProgressModel dated 2020-01-01 with Wellbeing.Neutral and calls LoadAllAsync again. The test pins down that an entry with that date is still present after the second load. Before the fix, that load would have deleted it.